The ModifyUserDetails page's code-behind cannot build: the forms-ticket check, the office grid and the other office-page helpers it uses do not resolve. The page needs to compile again so that it serves, with the ticket check sending visitors without a valid ticket to the login.

Today the code-behind's only imports outside System are LORVETRO and FT.ApplicationException. It still calls FTSecurity.ValidateFormsAuthenTicketRetValidate and casts to FTGrid, and the office code names container constants, the group drop-down helper and the script include. None of these resolve, so the page does not build. I am giving these helpers a home in FT.Common and FT.CommonWeb and importing both namespaces in this file.

I am writing the ticket call as FT.Common.FTSecurity rather than relying on the new using. Another FTSecurity may still be reachable through the existing imports, and the full name keeps that call unambiguous whatever else is in scope. That still needs a look. The helper redirects and returns null for a missing, unreadable or expired ticket, so anything that reads ticket later has to handle null. A test should check that the page compiles, that a valid cookie yields the ticket, and that a missing or expired cookie redirects to the login URL and returns null.